The test that checks a constant vector placed as a zone's first column (index 0) gets filled runs both the AddUserVector and xAddUserVector cases through a loop over an array of lambdas. That is hard to read, and when one case fails the assertion does not say which. The two cases should be written out plainly so that a failure points straight at the method that broke.

Right now the test builds an array of Func<DataMatrix, DataVector> delegates, one calling AddUserVector with the number 5 and one calling xAddUserVector with the string "5". For each delegate it makes a fresh DataSet, takes matrix 0, sets the row count to 3, and asserts the values are { 5, 5, 5 }. Because both checks sit on the same assertion line inside the loop, a failure reports the same line either way, and the reader has to work out from the lambdas which method is under test.

I'll unroll the loop into two straight-line blocks, first and xfirst, each built from its own new DataSet so the two cases stay separate, as the loop kept them. The vector names, the row count of 3, the expected { 5.0, 5, 5 } and the type of argument each method takes all stay the same, so the test still checks the same behaviour: a constant user vector at column index 0 is filled for every row. Nothing else in the test needs to change.